Changing the error-handler type on a main workflow entity leaves the handler name null, while the sub-entity version clears it to "". Because of this, the main entity never falls back to a default handler name. Both should behave the same and pick the default.

When the error-handler type changes on a main entity, the setter parses the new OnErrorCallType and then sets mainEntity.ErrorHandler.HandlerName to null. The sub-entity setter does the same parse but clears the name to "". Its comment says the HandlerName getter treats only "" as unset and then supplies a default. So after a type change on the main entity, the getter probably returns null or otherwise misses the default-selection path, and the handler ends up unnamed. I could make the getter treat null as unset too, but that would widen behaviour for every caller. Matching the already-working sub-entity path is smaller and more contained.

I'll set the main entity's name to "" and reword the sub-entity comment, which currently points out that the two versions differ. The null check on ErrorHandler stays as it is. A test should change the type on a main entity and assert that HandlerName comes back as the same default a sub-entity gets for that type.